Several tests in the OCV status-alert suite are fragile or check the wrong thing. The test that holds the popup back while the printer is processing runs with tight timing and can flake on a slow machine. The authenticate-click test checks supply serial numbers, which duplicates what the request-building test should cover, and does not confirm which cartridge models were sent. The request-building test hard-codes the full serial list after a supply drops out of authentication. I want the tests steadier, each one checking the field it is about, and no assertions that break for no real reason.

Right now WhilePrintingThePopupWaitsUntilPrintingEnds sets OcvAlertsDelay to 2000 with a poll rate of 1. It then asserts that no popup shows within 3500 ms while the front-desk status is Processing. The test only proves the popup waits for printing if the window stays clear for longer than the configured delay. With 2000 against 3500 the gap is fine in principle, but I want more room on both sides. I'm raising the delay to 2500 and the negative wait to 4000. That keeps the no-popup window past the delay, so a popup appearing early still means a real failure. The positive wait of 15000 after switching back to Ready does not change.

The click-authenticate test pulls the posted request and compares x-laserjet-supplyserialnum against four serials. That isn't what the click is for. The click should post the right supplies, and the cartridge model indicator per supply says that more clearly. I'll assert x-laserjet-cartridge-model-indicator instead, with CE410A, CE411A, CE413A, CE412A in that order. The order matters and should match the fixture's supply ordering, which I still need to check against the sandbox data. Separately, the res_ocv_wait view assertion stays.

Serial number coverage moves into the build test. After the existing manu-date assertion I'll assert the full four-serial list for the all-authenticated case. That puts the serial mapping next to the other per-supply fields.

In the second half of that test the Black supply is marked NotAuthenticated and the Id list drops to three. The current test then pins the exact three remaining serials. The Id count already shows the supply was excluded. I'm relaxing the serial check to the first remaining entry, 11223344, which confirms the Black cartridge's serial no longer leads the list without pinning the rest of the ordering. The assertions I'm keeping are what stay pinned: the model indicators posted on click, the four serials and manu-dates in the full build, the single signature, the printer model string, and the reduced Id sequence after de-authentication.